In the WinForms repository management dialog, the handler behind the Up and Down buttons is a private method named just `Move`. The name does not say what is being moved, and it reads like a general form or control operation. The method should get a name that makes clear it reorders the selected repository, so the dialog's code is easier to follow. Behaviour must stay the same.

The dialog wires its buttons through an `add` helper with inline lambdas. The Up and Down lambdas call `Move (-1)` and `Move (1)`. `Move` takes the first selected index and calls `Change` with `service.Repositories.ReorderRepository (index, index + offset)`, then reselects `index + offset`. That name is too generic next to handlers that speak in repository terms, such as `RemoveRepository`, `ClearCachedRepository` and `UpdateRepository`, and a reader could take it for something the form itself does. I'll rename it `MoveRepository` and update the two call sites. The body stays exactly as it is.

The method is private, so the only callers should be these two lambdas. I'll still search the file to make sure nothing else calls `Move` by that name. This is a pure rename: the offsets, bounds and selection handling don't change, so no new test is needed. If there is an existing GUI test that clicks Up and Down and checks the new order, it should keep passing unchanged.